When a document is made from a waiting source (新开单据 on a row of 查询/整单处理), the source row should leave the list once. Today the removal can run a second time when the document is saved and then audited. Also, under Mono, removing the last row leaves the DataGrid's current cell stuck. The source list should shrink by exactly one row and stay usable.

Today, when bDelFlag is set, the method takes the DataView behind dataGrid1 and turns on AllowDelete. It deletes dv[m_nOrgIndex], accepts the changes and turns AllowDelete off again. Nothing marks the index as used, so when saving and then auditing both report bDelFlag, the second call deletes whatever row now sits at that index, or throws if the list has become shorter. My fix is to reset m_nOrgIndex to -1 once the row is gone and return early while it is negative. Clearing bDelFlag would be the other option, but that flag is the document's own report, so I prefer to keep the guard on the index.

Under Mono, the DataGrid locks its current cell for good when its last row is removed from a list that takes no new rows. So I allow AllowNew only while the row is being deleted, then turn it off again. A test should make a record from a source, save and audit it, and check that the source is gone from Sources, that no other source was removed, and that the grid still works when it was the only row.